The per-item lifecycle hooks that CommandQueue calls on each IPlaybackTarget during a flush have confusing names. "BeginUpdate", "UpdateAsync", "EndUpdate" and "AfterUpdate" don't make clear that they bracket one processing cycle, or how EndUpdate differs from AfterUpdate. The hooks should be renamed so the per-flush cycle reads clearly.

Right now the flush loop takes the pending targets and calls BeginUpdate on each. It invokes beforeFlush, then waits through NativeHost.Current.Run until the engine reports it is not busy. After that it awaits every target's UpdateAsync together and calls EndUpdate on each. Then it signals AppHost.OnQueueFlushed, invokes afterFlush, and finally calls AfterUpdate. The hooks describe one cycle per flush, but "Update" sounds like a single mutation, and EndUpdate versus AfterUpdate is hard to tell apart. I want BeginCycle, ProcessAsync, EndCycle and CompleteCycle. CompleteCycle makes clear that it runs after the queue-flushed notification and afterFlush. This is a pure rename, so the order and the engine-busy wait stay exactly as they are.

The bigger work is outside this loop. The IPlaybackTarget interface and every class that implements it need the matching renames. Any other callers and test doubles probably do too, and I still need to search for them. Explicit interface implementations would fail to compile if missed, which is a useful check. A test should pin the call order during one flush: BeginCycle, then beforeFlush, then ProcessAsync, then EndCycle, then OnQueueFlushed, then afterFlush, then CompleteCycle.